Starting the SNES Mini link a second time fails: the serial port from the earlier click is still open, so the new one can't open. Cancelling the primary or secondary colour picker also overwrites the RGB fields with the dialog's default colour instead of keeping what was there. Repeat clicks should work, and cancelling should leave the chosen colour untouched.

In btnStartSnesMini_Click the handler builds a fresh SerialPort named "Com" plus txtSnesCom.Text and assigns it to SnesCom. Any port held in SnesCom from an earlier click is simply replaced without being closed, so it stays open and probably blocks the next open on the same COM number. The smallest fix is to close SnesCom when it is not null before creating the new one. I prefer this to reusing the old object because the user may have typed a different port number, and the handler already rebuilds the port from the text box every time. The null check matters on the first click. The colour picker handlers call ShowDialog and ignore its result, then copy colorbox.Color into the R, G and B text boxes. After a cancel, that copies the dialog's default colour. Both handlers should return early unless the result is DialogResult.OK.

The same leaked-port pattern shows up in catch blocks elsewhere that clear BlockComPort but leave ComPort open, so those need closing and nulling too. Tests should check that a second SNES start on the same port succeeds, and that cancelling either picker leaves the text fields unchanged.